Reading an input line on a 0/8/8 or 16/16 card returns the wrong state: the value comes from the wrong member of the card object rather than the input reading. Re-scanning devices also leaves old entries in the device list and duplicates them. Line reads should report real input states, and re-scans should start from an empty list.

The line-state lookup walks plugin_Unique_ID888 and plugin_Unique_ID1616 and, on a matching unique ID, reads PH888(f).Item(IO_Switch) or PH1616(f).Item(IO_Switch). Item is probably a general indexer and not the call that reports an input line's state, so the value returned is likely not the input. I am switching both reads to GetInputState(IO_Switch). I should check that its index base matches what Item expected and that it returns the same type LineState expects. The loop order stays the same: if an ID shows up in both arrays, the 16/16 result still overwrites the 0/8/8 one.

Separately, the re-enumeration block clears DevicesToUseServo, DevicesToUseLED64 and DevicesToUseServoAdvanced8 but not DeviceList. Each re-scan probably appends to what is already there. I am adding DeviceList.Clear() next to the others. A test should confirm that a known input on each card type reports correctly, and that two scans in a row leave DeviceList with the same count.